In the tooltip code that builds placeholder text to size the native tooltip window around custom content, the measured text size lives in a variable called `s`. It is reused for several different measurements, so the sizing loop is hard to follow. It should get a descriptive name. Behaviour must not change.

The method sends WM_SETFONT with `_hFont` and then measures with `TextRenderer.MeasureText`. It first measures a single "." to get a line height. From that it works out how many "//\r\n" lines are needed to cover `content.Height`, rounding up. Next it re-measures the stacked lines and sets a target width of `content.Width + height - content.Height`. Finally it appends dots and re-measures until the width reaches that target. All of this goes through one `Size s`. That one-letter name makes the comments harder to match to the code, and it hides that the value changes meaning from the height of one line to the size of the whole accumulated string.

I am only renaming it to `textSize`, in every place it is declared, read or assigned. I am not splitting it into separate variables for line height and full-text size. The loop reassigns the value on purpose, and one well-named variable keeps the flow the same.

The arithmetic, the `<` loop condition and the returned string stay exactly as they are. The variable is local, so nothing else needs to change. Any existing test of the generated string's line count and width should still pass unchanged.